Requests for the Coarse, Caution and CommConnecting common sounds get no player. CommonSoundToByteArray has no case for them and returns null. The using block in the play method then throws when it calls Play. Screens that raise any of these three sounds crash or lose their cue instead of beeping. Each of the three should play a fitting sound, and only NonSound should stay silent.

The play method skips NonSound, then hands every other value to CommonSoundToByteArray and calls Play on the result inside a using block. Despite its name, that function is a switch from CommonSound values to SoundPlayer instances built on embedded resources. Any value without a case falls to the default and returns null. The existing comments admit this: a value with no case gives null, and Play then throws. Coarse, Caution and CommConnecting are such values, probably because screens began asking for them under those names without the mapping being extended. I could make the play method null-tolerant so unknown values are silently dropped. That would hide the missing cues rather than give them. So I'll add the three cases, mapping Coarse to Resources.Fail, Caution to Resources.Attention and CommConnecting to Resources.SKY_cnt, since those resources probably already exist and match the meaning.

Both comments then need rewording: after this, only NonSound lacks a case, and it is filtered out before the call. A test worth having would iterate every CommonSound value except NonSound and assert that CommonSoundToByteArray returns non-null. That would catch future enum additions too. It needs reflection, since the method is private.